Some local variable names in the Tia.Core code do not say what the variables hold. In the input-address check, the byte index read from a tag's logical address is called `byte_`. In the device-item collector, the list that becomes the "hwIdentifiers" output entry is called `stationIds`, although it holds hardware identifiers and their controllers, not stations. This makes the code harder to read and review. I want these locals renamed to match their contents. Behaviour and the JSON output, including the "hwIdentifiers" key, must not change.

In the write-check loop, each written name that resolves to a tag is turned into a byte index by `InputByte(tag.LogicalAddress)`. A value of -1 means "no tag" or "not an input", and the loop skips any negative value. That index is then compared against each device input's `StartAddress` and its bit length rounded up to whole bytes. The variable is called `byte_`, which avoids the keyword but says nothing about where the value comes from. `inputByte` fits both the call that fills it and the comments around it, which talk about input addresses and input bits.

In `CollectPip`, the loop goes over `item.HwIdentifiers`, skips any identifier without controllers, and adds a dictionary holding "identifier" and "controllers". That list feeds both the emptiness check, which decides whether the module is reported, and the "hwIdentifiers" output key. Calling it `stationIds` suggests station-level IDs, which it is not. Naming it `hwIdentifiers` matches both the source collection and the output key. It does not clash with `item.HwIdentifiers`, because that one is a member access with different casing.

I am renaming only. I am not restructuring, for example by moving the identifier collection into a helper, because the aim is to leave the logic byte-for-byte the same. The same kind of clean-up is happening in nearby files, such as `routed` becoming `exempt` and `acts`/`ints` becoming `actions`/`interlocks`, so the names stay consistent across the code.

The things to watch are every use of each name: the `< 0` check and the comparison inside the `FirstOrDefault` lambda, and the `Add` in the loop, the `if` condition and the dictionary value in `CollectPip`. The string key "hwIdentifiers" stays as it is. No test should need to change. The existing output tests for the input-ownership warning and for the PIP/hwIdentifiers listing should pass unchanged, and that confirms the output shape is kept.